The comment above the history append in the Pflege/Hilfsmittel form says that appending keeps "the existing historienZeile". That is wrong: the variable holds only the new line, and what is kept is the text already in the editor. The comment should say so, so nobody misreads how meHistorie is updated.

The method builds historienZeile from the current time, the user name, "Antrag" or "Anlage" chosen by formType, the antragNr/lfdNr pair and the history text, ending in CRLF. It then passes that line to AppendText on the inner TextBox returned by GetInnerTextBox(this.meHistorie). The comment before that call claims the approach preserves "the existing historienZeile and caret". But historienZeile is the fresh line being appended, not anything that already exists. What appending actually preserves, compared with reassigning the whole value, is the editor's existing text along with the caret.

The fix is to replace "historienZeile" with "text" in that comment. The code stays as it is: the append call, the warning that it throws when there is no inner TextBox, and the line format all remain unchanged. No behaviour changes, so there is nothing new for a test to cover. An existing check that appending leaves earlier history lines intact would still be the relevant one.